On the financial enterprises report control, the button wired to btnRepayAKindness_Click reads "更正" (correct). The action is a supplementary filing, so it should read "补报". The report tabs also need fixing. Each tab shows its grid directly, so a report larger than the tab is cut off and cannot be scrolled. The grid's formula code also expects to reach its tab and tab control through a scroll container above the grid, and that path does not exist today. Reports should scroll both ways inside their tabs, and formulas should find their tab.

In CreateReportTab, the tab's Content is the grid itself. Row 0 of the grid holds the header panel, sized to content, and row 1 fills the rest and is left empty for the report grid. A large report therefore clips at the tab's edge. As I understand the report grid's formula code, it walks up from the grid through a ScrollViewer to the TabItem and then the TabControl, so it probably fails to find its tab in this layout. That is worth confirming against the formula code. Fixing that path and adding scrolling are one change.

I'll make a ScrollViewer the tab's Content and put the grid inside it, with both scroll bars set to Auto so they appear only when needed. I could instead wrap only row 1, or put a ScrollViewer around the whole TabControl. Either would break the exact parent order the formula code expects. Wrapping the whole TabControl would also scroll the tab headers away. Because the header panel sits in the grid, it will now scroll with the report. I accept that. The tab order doesn't change, since tabs are still added to tcFinancialEnterprises in call order. I'll extend the summary comment to spell out the parent chain so nobody later removes the wrapper as redundant.

The label change is plain text. The name btnRepayAKindness and its handler are kept, since other code may look the button up by its registered name. btnPrint and btnGoodInterface have no Click handler, and I can find no print or interface handler in the project to attach. I'll leave them unwired and record why in a comment next to the other Click wiring, rather than invent handlers. A test should check three things. Each report TabItem's Content is a ScrollViewer whose Content is the named grid. Walking up from the grid returns the ScrollViewer, the TabItem and tcFinancialEnterprises in that order. The button's content is "补报".